Effects spawned by the Stride runtime host are frozen in the state they had when built. After spawn, nothing moves the root with its anchor or moves layers along their motion curves or anchor parts. Mesh layers never grow or fade, and lights keep zero intensity. Emitters ignore their layer timelines, and surface and distortion effects never see age or opacity. The host needs a per-frame update for each live instance that brings all of this to a given age, with runtime fades applied. Without it, no authored animation is visible in game.

Right now the host builds an instance's whole entity tree once and keeps it: the root, layer entities with models or lights, particle emitters held in EmitterRecipes, surface leases and distortions. Nothing touches them again until recycling. A light's intensity stays at whatever it was built with, which is zero for a curve-driven light. A mesh stays at its authored scale and its first material frame. The controller probably ticks every handle, but the host has no per-instance entry point that takes an age. So I am adding a public Tick(hostHandle, deltaTimeSeconds, ageSeconds) that quietly does nothing for an unknown handle.

Tick first moves the root to the anchor. If the anchor cannot report a position this frame, the root stays at LastAnchorPosition rather than snapping to the origin. Then each emitter's CanEmitParticles follows whether its layer timeline sample is active. The recipe tuple only carries the layer id, so it needs the VfxLayerSpec as well, and the place that records the recipe must pass the layer. After that come the layers, surface leases and distortions. Each of them computes its opacity as the timeline sample's opacity times instance.ExternalFade, so SetFade scales everything the same way.

PlaceLayer only re-places layers that actually move: those with a motion curve, an anchor key or a non-zero angular velocity. Draped layers keep their build-time transform, because their footprint is driven through the shader. The position is the authored one with its PositionZ control. To that I add the anchor part's world offset from the root, rotated into root space by the inverse root rotation, and then the motion curve sample. Lost parts work like the lost anchor: LastPartPositions keeps the last seen position. Rotation is recomputed from the authored degrees plus angular velocity times age.

For meshes, growth eases over GrowthSeconds measured from the timeline delay, clamped to 0..1. I swap in the material frame for the current age and opacity, and set dissolve, the ForgeDissolveFamilyShader age and the drape radius scaled by growth on each pass. Scale is rebuilt from the build-time scale times the ScaleXz/ScaleY controls, growth, and opacity when FadeStyle is Scale. That requires recording BuiltScale on HostLayer at build time, because otherwise each frame would multiply the previous frame's result. The dissolve key now exists for Alpha-fade meshes and draped layers, since that is where Tick writes 1 − opacity into it. The ground-drape code also switches from the single Scale control to ScaleXz and from Cube/Quad to Disc/Plane in the footprint and decal checks. These are probably the mesh-kind and control names the core now uses, and the comments and example change with them.

Light intensity is PeakIntensity × the intensity curve × flicker (only when FlickerAmount > 0) × pulse × the LightIntensity control × opacity × LightIntensityScale, clamped at zero. When EndColor is set, the colour lerps toward it over normalized age. The radius is the authored radius times the LightRadius control with a floor of 0.1, written to a point light's Radius or a spot light's Range. ResolvePulse returns 1 for no pulse shape. Otherwise it dips by PulseDepth across each Sine, Square or Triangle cycle. I make it internal so it can be tested directly.

Tests should check that a played built-in effect's light starts at zero intensity and is positive after one controller tick. A custom effect should show a Scale-fade disc growing over its GrowthSeconds, a light following its falling curve, the root following a moving anchor and staying put when the anchor is lost, and SetFade lowering light intensity. ResolvePulse needs checks at a few cycle positions for each shape.